The trailer-attach code that sets the joint's two swing limits is hard to read. It uses throwaway names, and its chained assignments store values nobody uses. I want it cleaned up so the intent is obvious, without changing how the trailer joint behaves.

When the trailer attaches, the code adds a CharacterJoint and sets swing1Limit and swing2Limit to 177. Because SoftJointLimit is a struct, it copies each limit into a local, changes limit, and writes it back. That copy-modify-assign pattern is required, but the locals are called a and b. Each assignment is also chained into swing1Value and swing2Value, which are never read. That is noise, and it probably draws unused-variable warnings.

I'll keep the same pattern, since writing straight to trailerJoint.swing1Limit.limit would not compile on a struct property. I'll rename the locals to swing1 and swing2 and make the limit assignment a plain statement, dropping the unused variables. The 177 values, the existing comment and everything after, including the audio playback, stay as they are. A check should confirm both swing limits still read 177 after attaching.